Choosing an aspect ratio such as 1:1 for the video output stretches the picture. The cropped region is scaled straight to the full output width and height, so its shape is lost. The output should keep the chosen aspect ratio, with black bars filling the rest of the frame.

Today the builder computes a crop of cw by ch at cropX/cropY for the target aspect. It then always appends scale=outputWidth:outputHeight. For a 1:1 crop of a 1920x1080 frame, that takes the 1080x1080 square and stretches it back to 1920x1080, which undoes the aspect change. The comment's promise that the step always leaves an outputWidth x outputHeight frame must still hold, because later steps such as transpose, and GetOutputDimensions, rely on it. So I cannot just drop the scale or let the output shrink to the crop size. Instead, when targetAspect has a value, I fit the crop inside the output box with force_original_aspect_ratio=decrease. I add force_divisible_by=2 so chroma-subsampled formats don't choke on odd dimensions. Then I pad back to outputWidth:outputHeight with -1:-1 to centre it. When there is no target aspect, the plain scale stays.

The unit test's expected filter string for 1:1 with -90° rotation needs updating to include the new scale and pad. An end-to-end check should confirm that a 1:1 crop of a small frame comes out pillarboxed: the first and last columns of every row should be black (Y 16).